Nothing checks that a file written by the journal-entry screen's export (仕訳入力 → エクスポート) can be read back by the day book's own import. A 課税事業者 expects a round trip to keep what they entered. A multi-line 振替伝票 should come back as one slip of that type holding all its lines. A single-line entry should come back as its own slip. A 非課税仕入 tax division (33) should survive. Without such a check, changes to either the export or the import can silently break moving data out and back in. Please add coverage for this round trip.

The existing tests in this class open screens through MasterTests.OpenScreen and check grid contents. The helpers I need already exist elsewhere. SummaryTests.AddJournals and SummaryTests.Execute seed BTR_JOURNAL. ImportExportTests.Answer handles the save dialog and collects shown messages. ImportExportTests.Field reaches private controls. DayBookTests.FindControls locates the JournalCtrl.InputDayBook control. Nothing yet ties the day book's export to the import reader. That is the gap, so the change belongs in this test file only, with added usings for System.Collections.Generic, System.IO, System.Text and BlueTaxReturn.ImportExport.

I need the data to exercise the slip grouping and the tax division. The company is set to taxation by writing SalesTaxType.Taxation into CommonData.SalesTaxRow. Three journals are added: two on day 5 (1100 and 2200) and one on day 6 (3300). Rather than extend AddJournals, I patch the rows with SQL. The rows with DEBIT_AMOUNT below 3000 become JOURNAL_TYPE 4, SLIP_NO 1. The 3300 row becomes JOURNAL_TYPE 1, SLIP_NO 2, DEBIT_TAX_DIV 33. This keeps the seeding helpers unchanged. The month comes from BTRConst.GetDefaultSettingDateTime(2026) so the dates fall inside the default fiscal period.

For the export, I open InputDayBook. Inside an Answer scope that points the save dialog at a temp CSV with a GUID name, I click the private UBtrExport button. The file is deleted in a finally block so a failed assertion doesn't leave it behind. Reading it back, I drive the import API directly instead of the import screen, because that exposes the parsed slips. The sequence is CreateImportInstance with ImportType.Y, then CreateInitMatchingList, then CreateImportData with Shift_JIS and a comma separator, each asserted to be RESULT_CODE.SUCCESS. I'm assuming ImportType.Y is the format the day book export produces; that needs confirming against the import code.

The assertions should pin two things. First, the slip structure: projected as JournalType plus line count, the result is "TransferSlip 2" then "Book 1". The transfer slip comes first, probably because of its earlier date and slip number. Second, the first line of the second slip carries DicColumn[DEBIT_TAX_DIV].MatchingElement.MatchingId equal to 33, so the tax division is matched back, not just carried as text.

Edge cases I'm not covering here include other journal types and a tax-free company. This test is the minimal round trip the request describes. The cast of GetImportData to List<ImportDataSlip> relies on that concrete return type, and should fail loudly if that changes.